The view that shows a single element and the single-page view each carry their own copy of two pieces of logic. One clamps or centres the scroll origin against the client area and a margin. The other works out how far to scroll so an element becomes visible. The copies are identical today, but they can drift apart on the next fix to either one, and then the two views would scroll differently. I want one shared implementation that both views use. Behaviour in both views must stay exactly as it is now.

Today each view computes the origin per axis in ReCalculateOrigin. If the client extent minus twice minMargin is at least the visible area's screen size, the area is centred at (client − size) / 2. Otherwise the requested value is clamped so it lies between client − minMargin − size and minMargin. EnsureVisible takes the element's bounds and builds a shift. If the right edge passes the client width, it shifts left by the overflow. If that pushes the left edge below zero, it shifts so the left edge sits at zero instead. The vertical axis works the same way with bottom and top, so the top-left corner wins when an element is larger than the client. It then adds the shift to Origin. The element view holds the same code line for line.

I'm pulling both calculations out into static, internal helpers on SinglePageView that take the client size and either the area size and the margin or the element bounds as parameters. I also considered a shared method on a common base class. That depends on both views sharing a base that owns minMargin, which I'd have to check, and it would mean touching the class hierarchy. Pure functions avoid that. Each view keeps passing its own minMargin, element bounds and client size. The helpers stay pure, and EnsureVisible only adds the returned shift to Origin. In SinglePageView the per-axis helper also becomes static and takes the margin as an argument instead of reading the field. The element view then drops its private copies and calls the shared helpers.

Tests should check that nothing changes. Cover centring at the exact equality boundary and clamping at both limits when the area is too large. For the shift, cover bounds that overflow right or bottom, bounds that start negative, and bounds larger than the client, where the left and top edges must end at zero. Run these cases against both views.